The castle, province and prefecture wrapper classes read and write game memory correctly, but the code is cluttered and hard to review. Byte reads are passed through Convert.ToInt32, pointers go through a detour via uint, doubles are used where integer maths is exact, and there are locals that do nothing. The list constructors also wrap plain list building in unsafe blocks and clear lists that were just created. I want these getters, setters and constructors tidied so each one reads plainly, with every value returned or stored staying exactly the same.

Right now the byte-field getters on 城情報型, such as 城郭, 商業, 最大商業, 民忠, 兵質, 所属国番号 and the Ｘ/Ｙ of 城位置型, index into Module1.nb6castle or Module1.nb6castlemax as a byte pointer and then wrap the byte in Convert.ToInt32. A byte widens to int implicitly, so that call adds nothing. I'll return the indexed byte directly. The value is still 0..255, and the NB6UNSET_8 check in 所属国番号 compares against the same int it did before.

The flag getters for 銀山, 金山, 巨城 and 一揆扇動 cast nb6castle to uint before casting it to byte*, and they put extra parentheses around iCastleID * 33. The uint step has no purpose in a read, and pointer-sized values can only be hurt by it, so I'll cast the pointer directly. The mask-and-shift logic stays as it is. The 一揆扇動 setter has an extra pair of parentheses around Module1.nb6castle, which I'll drop, and its masked-merge expression stays untouched. I'm leaving the uint cast in the nb6castlemax write of the 最大石高 setter alone. Changing it would be a separate decision from this cleanup.

The 石高 and 最大石高 setters need the most care, because this is where a careless change could shift a stored value. Both round up with Math.Ceiling after dividing by 10.0. Casting value to double first is redundant, since dividing by the double literal 10.0 already promotes it, so the result is identical. In the 最大石高 setter the stored byte is a / 10, computed through a double. Because a is always a multiple of 10 after the ceiling-times-ten step and the clamp to NB6値10倍MaxDiv10 * 10, integer division gives the same quotient. The comment's example still holds: 1234 becomes 1240 and stores 124. In the 石高 setter, the comparison casts both *p and b to byte. *p is already a byte. b comes from a clamped value, so it should fit in a byte, provided NB6値10倍MaxDiv10 does. I'll check that constant before removing the cast on b, because if b could exceed 255 the truncating cast would change the comparison.

The 兵数 getter stores Module1.getCastleHeisuCnt in a local only to return it, so I'll return the call directly. The three list constructors, 城リスト情報型, 国リスト情報型 and 県リスト情報型, create a new list through a temporary, assign it to 配列 and then call Clear on it. A fresh list is already empty, and no pointers are used there, so the unsafe blocks in the first two can go as well. The counts stay unchanged: 214 castles, 74 provinces, and 48 prefectures from the inclusive bound 47.

The same kind of tidying happens alongside in other files: unused using directives go away, the 戦略ターン情報型 offset 2 / sizeof(ushort) becomes the literal 1, and the marshaler assigns Marshal.StringToHGlobalUni straight to _ip. Nothing else should need to change. I'll still check that no caller depends on the removed locals or on the concrete boxing or exception behaviour of Convert.ToInt32, which cannot throw for a byte anyway.

For tests, I'd pin down round-trips over a fake memory buffer. Reading each byte field at 0 and 255 should give the same int. The flag bits should read the same with neighbouring bits set. 所属国番号 should still map NB6UNSET_8 to NB6UNSET. For 最大石高, setting 1234 should store 124 and read back 1240, and setting 5 should read back 10. Values above the clamp should store NB6値10倍MaxDiv10. The 石高 setter should raise a stored maximum of 100 to 124 and leave 150 alone. Each list constructor should give exactly the stated number of entries.